Opening a saved move in from the purchases side's Inventory-In list to receive it does not work: it loads as if it were an outgoing move on the sales side. It should open the saved move-in itself, so receiving it raises this store's stock exactly once.

Button2Click in HeldSales switches its holder to page 5 and then always calls `_MoveOut.LoadRec(id, True)`. That fits SalesHolder, where the list runs on sales_orders and a move out is confirmed there. PurchaseHolder now hosts its own `MoveOut(False)` on page 5 and calls `LoadRec(id, False)` when given an id. The same HeldSales control also serves the purchases holder's move-in list, which reads from purchase_orders. From there, the hard-coded True probably makes MoveOut look up the id as a sales order, so the wrong record, or none, is loaded.

The fix is to pass `Not IsPurchase`, so the list tells MoveOut which side it came from. I keep the existing Switch(5)-then-LoadRec order and do not route the id through Switch, because the two holders' Switch methods differ. A test should pin the purchases round trip. A move in is saved, shown as "Shop|Draft", opened with both lines, and received. Held then reads 0 and main stock reads 12, and opening and receiving it a second time must leave the stock at 12.